Nested sounds don't inherit settings from their parent containers. When a sound plays inside a blend or sequence container, only the innermost sound's properties count, and they count once per level: pitch is applied several times, pan, spread and doppler are summed several times, and a bypass or filter set on a parent is ignored. The hierarchy of active sounds also seems to get an extra entry for container children, so the level count drifts. Each level of the hierarchy should contribute its own properties exactly once, and the hierarchy should unwind cleanly after playback.

The class tracks the chain of sounds being resolved in `soundHierarchy`, with `currentLevel` as the index of the deepest entry. Every property getter, from the bypass flags through pitch, the low and high filters, HRTF, spatial blend, pan, spread, doppler, reverb mix, falloff, min/max distance and fade times, loops `i` from 0 to `currentLevel` inclusive. Inside the loop, though, each one reads `soundHierarchy[currentLevel]` rather than `soundHierarchy[i]`. The loop variable is never used. So a parent container's properties are never consulted, and the leaf's properties are folded in `currentLevel + 1` times.

How bad that is depends on the getter. For the boolean flags it only means a parent's BypassFx or LowFilterEnable is ignored. For the accumulating ones it corrupts the value. Pitch multiplies `St2pitch` of the leaf's pitch once per level, and with RandomizePitch it draws a new random value on each pass. Pan, spread, doppler and reverb mix add the leaf value repeatedly. Spatial blend raises it to a power. The min/max filter and fade getters only lose the parents' contributions, since repeating the same value is harmless there. The fix in all of them is to index by `i`. I'm keeping each getter's existing combining rule (product, sum, min, max, first non-default for distances, last match for falloff) as it is. Changing those semantics is a separate question.

The second problem is in the container path. In both the blend branch and the single-child branch, when `CheckSound` passes, the child sound is added to `soundHierarchy` and to `_blendObjects`, and then `RunLogic` is called on that child. `RunLogic` probably pushes its input onto the hierarchy and bumps `currentLevel` itself; I should confirm that before relying on it. If it does, the child ends up in the list twice while `currentLevel` counts it once. Once the getters actually walk every index, that duplicate would count a child's settings twice, and the list and the level would drift apart. So I'll drop the extra `soundHierarchy.Add` in both places and leave the `_blendObjects.Add`, which serves a different purpose.

On unwinding, `RunLogic` currently calls `soundHierarchy.Remove(input)` and decrements `currentLevel` unconditionally. If the input isn't in the list, for example on a path where it was never pushed, the level still drops and can go out of step or negative. Decrementing only when `Remove` returns true keeps the two consistent. It's worth checking the early `return false` path just above it as well, to make sure it doesn't leave an entry behind. `CrearInstanceVariables` is called afterwards unchanged.

There are edge cases to keep in mind. If `currentLevel` ever exceeds `soundHierarchy.Count - 1`, indexing by `i` now throws where the old code also would have. The counter fix should keep that from happening, but a mismatch would not show up any sooner than before. Null `setupProp`, `audioProp` and `spacialProp` on intermediate levels are already guarded per element, so a bare container with no properties just contributes nothing. Random pitch still draws once per level that enables it, which is intended now that each level is distinct.

For tests, I'd build a container holding a child sound, with pitch set on both. The resulting pitch should be the product of the two factors, not the child's factor squared. Pan on the parent alone should show up on playback, and pan on the child alone should not be doubled. BypassFx set only on the parent should return true. After playback finishes, `soundHierarchy` should be empty and `currentLevel` back to its starting value. Repeated blend plays should not accumulate entries.